The report's duty-free tender labels (lblMenzeiTender1 and lblMenzeiTenderX) carry a "免税 " prefix in their design-time text. It makes them read differently from the plain "Tender1"/"TenderX" wording we want. Drop the prefix so each label shows just the tender name.

Both labels are hidden when the report is designed (Visible = false) and sit in a 0.6-wide, 0.16-high slot at Left 8.1. Their Text is "免税 Tender1" and "免税 TenderX". The prefix is probably left over from layout work and is not wanted in the label caption. I'm only touching the Text property of these two labels. Height, Left, Top, Width, Name and Visible stay the same, so the layout holds and the shorter text fits more easily in the fixed width.

I still need to check whether runtime code overwrites these Text values before the labels are made visible. If it does, it may rebuild or depend on the old prefixed string, and that code would need the same change. A quick check should render a case where the duty-free tender rows appear and confirm the captions read exactly "Tender1" and "TenderX", with nothing else on the report shifting.